The test scene adds debug UI buttons that only exist so tests can press them: one calls TransferToBank on the coin, the other rearranges stacks. Tests should call those game methods directly. The extra buttons clutter the canvas and tie the tests to UI wiring.

Right now the scene builder creates a "Coin" object with a disabled BoxCollider. It keeps it in a local only so that a "BankButton" lambda can call gm.TransferToBank(coin.transform). There is also a "ReArrangeButton" that calls gm.ReArrangeStacks(PlayerChar.LeftPlayerChar). The test harness can already invoke a component method by name, as in "call GameManager GameManager.TransferToBank Coin", so both buttons are redundant. I'll drop them and build the coin inline, since the local variable is no longer needed. The "Food" and "Emoji" buttons stay as they are.

The stacks test has to move from "press BankButton", "frames 18" to the call command. The button press probably used up a frame before the transfer began, so the wait drops to 17. The test should still show that the coin's collider ends up enabled and that the coin reaches z 10 at the bank point.

Anything else that presses ReArrangeButton still needs a look. While I'm in the command formatter, I'll make it describe collections by item count, so call results print something readable.